The code that builds outgoing packet headers is cluttered with casts that do nothing. Most senders write the start marker with an int cast, several screens write the same marker with a byte cast, and zero lengths and byte-typed options are cast to the type they already have. This inconsistency makes readers wonder whether the marker's width matters. I want these redundant conversions gone across the packet-building code so every sender assigns the marker the same way. Every packet must stay byte-for-byte identical on the wire, checksums included.

Every sender in this class fills a PACKET_HEADER the same way. It sets Start from SocketManager.START_MARK and Command from a cast of a CMD value. It sets ClientID, often TerminalID, and the Param fields, then ExtraDataLen. Next it computes HeaderCheckSum over the serialized struct, zeroes ExtraCheckSum and sends. Here Start is always written with an int cast. Other screens write the same field with a byte cast. ExtraDataLen gets a ushort cast on a literal zero. In the open-door sender, Param3[0] gets a byte cast on opt. None of these look needed. The mix of int and byte on one field is misleading, because it suggests the marker's width is uncertain.

The ExtraDataLen case is plainly redundant. A constant zero converts to ushort implicitly, so the stored value does not change. The opt case should be the same. If opt were wider than byte, assigning it to a byte slot without a cast would not compile, so removing the cast only works if opt is already a byte. Before I drop it, I'll check that parameter's declared type.

The start marker needs more care. Removing the cast only compiles if START_MARK's type converts implicitly to Start's type. What I need to confirm is that the byte casts in the other screens never changed the value. If START_MARK is a constant, a byte cast on an out-of-range constant would not have compiled, so its value must fit in a byte and dropping the cast is neutral. If it is a non-constant static field of a wider type, the byte cast could have truncated at runtime. Then the screens that used it might have been sending a different marker than this class, and removing the cast would change their output. So I'll look at the declaration first. I expect it to be a constant of Start's own type, or one that converts to it without loss.

I am deliberately leaving alone the casts that do real work. Command still needs its byte cast from the CMD enum, and Param1 keeps its int cast from JOB. The version-number casts into Param3[2] and [3] truncate, and the comments say so. The same goes for the door cast into Param3[7]. Removing those would either fail to compile or hide an intended narrowing. The order of the header checksum and ExtraCheckSum stays as the class comment describes: the checksum is taken before ExtraCheckSum is set.

The same cleanup applies to the other places that build packet headers: the user upload screen, the terminal control screen, the access log request and the visitor screens. One of those also passes a cast null as the last argument to VerifyMatch. Dropping that cast is only safe if no other overload becomes a candidate for a bare null. I'll check VerifyMatch's overloads so the call does not turn ambiguous or bind to a different method. Other files outside this set likely have the same patterns, and they should get the same treatment so the code ends up consistent.

What a test should pin down is that nothing on the wire moves. For each sender, it should serialize the header with StructToByte and compare the bytes, including HeaderCheckSum, against the bytes produced before the cleanup. The inputs should use fixed values for CID, terminal id, opt and door. The test should cover a zero ExtraDataLen and a door above 255, so the narrowing cast that stays still shows its wrapping. It should also assert that Start holds the same marker value for packets built in this class and in the screens that previously used the byte cast.